Opening the boxing club (tower climbing) window before the player's tower data has arrived from the server is not covered by any test. The window should open anyway, ask the server for the data, and fill in the player's rank, best floor and reset count once the data arrives. Without a test for this path, a change could leave the window blank or stuck whenever it opens before the data does, and nobody would notice. I want this flow pinned down by a test alongside the existing boxing club window tests.

The existing boxing club window tests probably start with the tower data already in place, so the cold-start path is untested: the manager has no data yet, the window opens, asks for it and must redraw when the reply comes. I reset GameCenter.boxingClubMng to null so no earlier state leaks in. Then I load small BoxingClubRefTable and StarSoulHolesRefTable fixtures through JobTests.Enter, with three floors and one hole. I register the views the window instantiates: the UI/BOXINGCLUB prefab, the item icon, and the bottom, middle and top tower pieces.

The window likely depends on the main player, so I create a preview manager, a MainPlayerMng from a minimal pt_usr_info_b102, and a dummy MainPlayer. After SwitchToUI(BOXINGCLUB), I require a pt_action_d002 request with action 70; I assume that is the tower-data request and still need to check it against the manager code. Next I push a pt_climb_tower_data_d252 with curr_tower 1, max_tower 3, rank 7 and times 1. The test asserts that myRankLabel, myScoreLabel and resetCntLabel read "7 3 1". Joining the three texts into one string gives a single clear failure message.

The edge case is ordering: the push arrives after the window is live, so the window must react to the data event and not only read the data once when it opens. Cleanup sits in a finally block. It hides the window and destroys the dummy player object so later tests start clean. No production code should need to change unless this test fails.